In the import wizard's audit log, the file-type entry is wrong. The file type combo box takes its values from the source file type, but the log reads its stored value as an input type. The log should show the file type that was actually selected.

In UpdateAuditLog, the entry for EqFZE9Xwo2s reads hu2ZEXierVY, which is IWFileTypeComboBox_T, through GetTextValueControl. It passes typeof(InputType) as the enum that the stored value is looked up in. Elsewhere, for example in MarkerSettingsForm, the import model compares its SourceType against SourceFileType values such as Fixed and PDF. So this combo box most likely stores SourceFileType values, and resolving them against InputType gives a mismatched or empty description. The fix is to pass typeof(SourceFileType) so the lookup matches what the combo box holds. That is better than changing the combo box's binding, which the rest of the wizard relies on.

The next entry, which logs the stored value for input type 2 and otherwise the encoding name, stays as it is. I should still check that it does not make the same type mix-up. A test should choose each file type in the combo box and check that the logged text is that SourceFileType's description. It should also check that an empty selection logs the empty string.